The pull-shadow and power calculations in the help stick wrap expressions in float casts that do nothing: the values are already single-precision. This noise hides the real arithmetic. The code should read cleanly while computing exactly the same fade and power values.

The shadow fade takes the absolute value of (newsticky - initsticky) / FIX_SIZE as tilekeo. Power is the absolute vertical change beyond the 0.7 dead zone divided by FIX_SIZE - 0.7f. Both results are cast to float. The operands seem to be float already, with f-suffixed literals, so System.Math.Abs picks its float overload and the casts change nothing. Dropping them is enough; I see no reason to restructure the formulas. If any operand turns out to be double, the compiler will reject the assignment, so a clean build confirms the types.

The dead-zone threshold, the 0.01f power floor and the alpha check stay as they are. A test should confirm the values do not change. The worked example in the comment gives power 0.4 for FIX_SIZE 6 and a pull of 3.35, and a half pull should give an alpha of 0.1.